The tile-copying code in the point cloud reader hard-codes the ".cpc" extension in two places, once for the source tile path and once for the output path. It should use the project's shared naming convention, so the extension is defined once and stays consistent everywhere.

For each item, the code builds the source tile path as IndexX_IndexY plus a literal ".cpc" inside strSectionDir. If that file exists, it builds a matching output path in strOutputDirectory the same way. Because the extension is a literal typed twice, it can drift from whatever other code uses for the same format. There is a central Utils.FormatNamingConvention class, and I plan to use its PointCloudCpcFileExt there. That constant probably already exists, since nothing else in the project changes along with this. I still need to check that its value is exactly ".cpc", including the leading dot. Otherwise the paths change silently and File.Exists skips every tile.

I am changing only the extension. The "IndexX_IndexY" naming pattern and the continue-on-missing check stay as they are. The comment above the code still correctly describes "3_-2.cpc". A test should pin down that tile (3, -2) is read from "3_-2.cpc" and is written to the output directory under the same name.